The gameplay tests confirm which vehicle the camera follows after spawning, but they never confirm where that vehicle ends up. A truck placed at the wrong spot would still pass. The tests should assert that the army truck appears at its spawn point and the trailer truck at its own spawn point. That way spawn placement regressions are caught.

The test harness builds the level layout itself. It places the trailer truck spawn at a distinct position, (40, 0, 100), but it leaves TruckSpawn at whatever position Make gives it, probably the origin. A position check against that spot proves little, because a vehicle that is never moved could sit there by accident. So I also give truckspawn a distinct position, (0, 0, -20), in the layout setup. Then equality with the spawn transform means the game really moved the truck there.

In the tests, I assert position equality right after the existing checks that the camera's playerCar is the expected vehicle. For ArmyTruck that is after the cutscene wait. For TrailerTruck it comes before clicking OkButton and driving anywhere, so the vehicle has not moved yet. I compare against the spawn transform's position instead of a hard-coded vector, so the tests stay correct if the layout changes. One risk is that Vector3 equality is exact under Assert.Equal. If physics nudges the vehicle on the frames between spawning and the check, the assertion could fail. That probably needs a look at whether the rigidbody settles first.